When a batch request comes back without a transport error but also without a JSON body (for example, an empty or non-JSON reply), the completion handler crashes on a null response. Every key in the batch should fail with the same serialized error instead.

Right now the completion handler branches on request.IsError. In the error case it serializes a WebRequestError and fails every key with that text. In the other case it takes request.Response, and if that is null it only logs a warning with the URL, the response string and the error. It then goes on to read response.success and response.error anyway. So a reply that parses to no body throws a null reference, and the callers waiting on those keys probably never hear back. The warning records the problem but does not prevent the crash.

I could guard inside the success branch and build a separate failure path there. But the error branch already does exactly what I want, so I will widen its condition to include request.Response == null and drop the warning. One thing still needs a look: that WebRequestError can be built from a request that is not IsError and still serializes something useful. A test should feed a batch a successful reply with a non-JSON body and check that every key fails with the same error text and nothing throws.